When aborting the discrete output loop test, a write failure leaves the wizard's action buttons in whatever state they were in. If the write response is null or returns an error, the user cannot cancel out of the page. The Cancel button should be restored on these failure paths so the user can still leave.

In the abort handler for the discrete output loop test, the code writes and then checks the response. It logs an error and returns early when writeResponse or its ResultCollection is null, and again when StatusCode.IsError reports a failure on writeResponse.Status. Only the success path goes on to the "Enable Cancel Button" step. So on either failure the wizard keeps its earlier button state, which probably has Cancel disabled during the test, and the user is stuck on the page.

The smallest fix is to call Wizard.SetActionButtonState(MethodPageButtonState.Cancel) before each early return, which is the state the success path moves toward. I'm not reshaping the method into a single exit or a finally block, because the success path may set its own state and I don't want to override it. A test should force a null response, a null ResultCollection and an error status, and check that the wizard ends with Cancel enabled in each case.